In the camera code's fade logic, a local variable called distanceCamToBall actually holds the distance from the hole to the ball, and a comment has to warn readers about it. The name should say what the value really is. Behaviour must not change.

Inside CameraControl, after the camera moves to the ball's height plus cameraOffset.y and looks at cameraTarget, the code measures Vector3.Distance between GameManager.instance.hole's position and cameraTarget.position. It stores the result as distanceCamToBall. That value gates the transparency raycast, which runs only when transparentMaterial is non-null and the distance exceeds 0.5f. The name says camera-to-ball, yet the raycast below really does use a camera-to-ball distance, so a reader can mix the two up easily. The existing comment only works around the bad name.

I'll rename the variable to distanceHoleToBall in its declaration and in the condition. I'll shorten the comment to just say that nothing is faded within 0.5 units of the hole. The threshold and the strict greater-than stay as they are. The name is local, so nothing outside this method needs to change, and a compile plus a quick play check are enough.